When shapes are read from an SVG file, both circles and ellipses are tagged with the circle shape type. A non-circular ellipse is then treated as a circle. Both should carry the ellipse type, so ellipses keep their separate horizontal and vertical radii.

At present both branches build a shape from two corner points of a bounding box and tag it SvgShapeType.Circle. The first branch uses radiusX for both axes, giving a square box from (centerX - radiusX, centerY - radiusX) to (centerX + radiusX, centerY + radiusX). The second uses radiusX and radiusY, so its box is generally a rectangle. Because both are tagged Circle, any code that chooses how to draw or measure by shape type probably treats the rectangular case as a circle and loses the second radius.

I tag both branches SvgShapeType.Ellipse rather than adding logic to tell them apart. The two points already describe the bounding box completely, and a circle is just an ellipse whose box is square. That keeps one code path downstream.

Edge cases are a zero radius and a rectangular box from the second branch, whose points must be passed through unchanged. I still need to check the renderer and anything else that switches on SvgShapeType. In particular, something that relies on the Circle value may now receive Ellipse and should draw from the full rectangle.

A test should parse an SVG circle and an SVG ellipse with unequal radii. It should assert that both come back as Ellipse with the expected corner points.